Parsing a dongle pin name such as "A5", "PA5" or "IOA5" currently just throws "not implemented", so any script or setting that names a pin fails. It should turn the name into the port and pin numbers that the dongle's pin calls expect, and report failure for anything else.

Right now ToPortPin throws NotImplementedException("#7"), so every caller that converts pin text stops there. The callers pass the results on as SetPin(port, pin), but the current signature declares the pin reference before the port. I want to reorder the parameters to (s, ref port, ref pin) so each value lands where it is used. Callers that pass them positionally probably still need a check. For parsing, I trim the input with trimall and uppercase it. I then strip an "IO" prefix, or else a "P" prefix. What remains must be exactly two characters: a port letter from A to D and a digit from 0 to 7.

Port A through D maps to 1 through 4, which matches DongleII.SetPin / SetPinConfig numbering, and the digit becomes the pin as is. I match the prefixes by hand rather than with a general pattern because the accepted forms are so few. Anything that does not fit returns false. In that case port and pin are left untouched, so a caller sees the failure only through the return value while port and pin keep their old values. Tests should cover "A5", "pa5", "IOD7" and " b0 ", which should all parse. They should also cover "E1", "A8", "A", "PIOA1" and "" failing.